Two registry helpers throw NullReferenceException instead of returning empty results. getValorRegistro fails when the key exists but the named value does not, and it should return an empty string, as it already does for a missing key path. getConexoesODBC fails on a machine with no ODBC data sources key, and it should return an empty list. Both cases need test coverage.

getValorRegistro already returns an empty string when getChave gives back null for a missing path. Once the key is open, though, it calls GetValue(asChave).ToString(), and GetValue returns null for a missing value name, so the call throws. The fix is to pass "" as the default to GetValue rather than adding a separate null check. getConexoesODBC opens CAMINHO_ODBC under LocalMachine and calls GetValueNames on it with no null check, so a machine without that key throws. Wrapping the loop in a null check on the key keeps the existing matching against "SQL Anywhere 16" unchanged. Both method comments should also be updated to describe the empty result.

For the tests, the value case fits into the existing getValorRegistro test as one more assertion, using a value name under Software\TesteBackEnd that does not exist. The ODBC case is harder, because the test has to remove the machine's real CAMINHO_ODBC key. Before deleting it with DeleteSubKeyTree, I read every value name and value through CreateSubKey, so the read works whether or not the key exists. After asserting that getConexoesODBC returns an empty result, I recreate the key and write the values back in a finally block. That restore must run even if the assertion fails. Writing to LocalMachine probably needs elevated rights, the same as the existing ODBC tests probably do.